The block type enumeration has been consolidated. Analog input, plug and socket blocks now each have a single name, and the namespace that holds the shared FBD globals has moved. The screen manager code that chooses wire pens and connector brushes still uses the old names and the old namespace, so it no longer builds against the rest of the project.

The wanted outcome is unchanged behaviour under the new names. Analog input wires and connectors, and plug or socket blocks fed by an analog input, should still draw with the analog pen and brush. Everything else should stay black.

Today GetDrawingPen starts from a black pen. It switches to normalPen when the block's FunctionBlockType is FBType.ANALOG. When the type is PLUGBLOCK or SOCKETBLOCK, it casts the block to PlugSocketEntity and checks whether its SourceFB is ANALOG. The width is then chosen from the block's own type: AnalogLineWidth for ANALOG, LineWidth otherwise. GetBrushes does the same test for a connector. For plug and socket connectors it finds the owning block through circuit.GetFunctionBlockForDeviceAddress(connector.ParentFBAllocationNum) and casts it the same way.

The trouble is that one block kind used to go by several names. Elsewhere in the project plugs appear as PlugEntity or PlugBlock, and sockets as SocketEntity or SocketBlock. The enumeration now has one set of names: ANALOGINPUT, PLUG and SOCKET. The factory that builds blocks maps ANALOGINPUT to AnalogInput and both PLUG and SOCKET to PlugSocketEntity. The shared globals now come from Globals.FBD instead of FBD.FBDGlobal.

I move this file to the new names and the new namespace rather than keep old members as aliases. Two enum values for one block would let a comparison against the "other" name quietly fail, and this code would then draw an analog wire in black. I also drop the FBD.FBDCommonClasses import, which this file probably no longer needs. I still need to check that nothing in the file resolves through it, such as normalPen's type or a helper.

One point needs care: the old name was ANALOG and the new one is ANALOGINPUT. If ANALOG once covered more than analog input blocks, this narrows which blocks get the analog pen. There is a separate AnalogFunctionBlocks namespace, so I need to look at what those blocks report as their type and whether they were meant to draw this way.

For the casts, the factory creates PlugSocketEntity for both PLUG and SOCKET, so blocks made there satisfy the cast. Blocks created another way, for example when loading a project, still need a check.

A test should pin down four cases:
- an AnalogInput block gets normalPen and AnalogLineWidth;
- a plug or socket whose SourceFB is an analog input gets normalPen in GetDrawingPen and normalPen.Brush in GetBrushes;
- a plug fed by a digital block stays black;
- an ordinary digital block stays black at LineWidth.